The shop screen lists nothing by itself. Item entries and package entries only appear if something places them under the screen by hand, so the server's item packages never show in the shop. The shop should fill itself when it opens: one entry per item in the items config, then one entry per item package the server returns, with name, discount and price taken from the package. A discount such as 1.2 must read "+20%", not a long decimal. The shop tests should exercise the screen as the scene wires it, not entries they build themselves.

Today the shop tests never let ShopScreen build its own list. The Entry helper adds a ShopItemInfoUI directly under the shop and calls InitData with an item looked up by id. The Package helper builds an ItemPackageData by hand, with a chosen quantity, multiplier and price, and calls InitData itself. That shows each widget works, but it says nothing about whether the screen lists anything. ShopScreen is about to gain itemsContent, itemPrefab and packagePrefab and a Start that instantiates entries, so the tests have to follow that path.

I turn both helpers into prefab builders. EntryPrefab returns a "ShopItem" root carrying a configured ShopItemInfoUI and its own price prefab. PackagePrefab returns a "Package" root carrying ShopItemPackageInfoUI, keeping the existing single-row prefab for the items inside a package. A new Shop helper sets up the popups, gives 1000 soft, registers two ItemPackage resources on the backend from JSON, wires a ShopScreen with the two prefabs and an itemsContent, and runs one frame so Start fires. Both tests then read rows out of itemsContent by index. I could keep calling InitData directly and only add a separate listing test, but then the package mapping in Start (properties into ItemPackageData, AddedValues, Prices, item properties by item_label) would only be checked for its count. Driving everything through Start checks that mapping with every assertion.

I pick the two packages to cover distinct cases. The first, "Aim Pack", gives 10 powerup_aim for 300 soft and has a discountMultiplier of 1.2 in its properties. The second gives 1 powerup_aim for 10 hard and has no properties at all, so its name and multiplier have to fall back. The expected name is "Powerup Pack", which the widget probably takes from the item's properties. This assumes GetItemPackages answers within the single RunFrame. If it answers later, the package rows would be missing and the tests would fail when they read those rows by index, before the count assertion runs.

The item test now also asserts six children, with the four items first in config order and the two packages after them. It checks the package names and the prices "300" and "10". The item rows keep their old expectations, so the states, names, stats and selection still hold when the rows are instantiated from a prefab.

The package test changes its numbers. With 1.2 the row shows "12" items and "10" as the previous amount, and buying leaves 700 soft and grants 12 powerup_aim, both locally and through Provider.GetInventory. The short-currency case now clicks the second package row and must still leave the inventory exactly as it was. I expect "+20%". (1.2 − 1) × 100 is not exactly 20 in double arithmetic, and a plain ToString probably prints a long decimal, so the discount text in ShopItemPackageInfoUI needs a "0.##" format. IAPItemInfoUI builds its discount text the same way and gets the same format. The old 1.25 case hid this because it is exact.

One point stays unpinned here. When the package query fails, Start only logs and the items remain. A test for that would be worth adding once the backend can be made to fail the query.